The plugin scan stores each DLL's path lowercased in PluginInfo. It should keep the real path as found on disk, since file names can be case-sensitive. ".DLL" files must still be recognised as plugins, as they are today.

Today the loop over the FileInfo entries lowercases file.FullName before anything else. That lowercased string is what gets checked with EndsWith(".dll"). It is also what goes on into processing and ends up in PluginInfo. The lowercasing exists only so that ".DLL" files match. Its side effect is that the stored path may not name the real file where names are case-sensitive. Later code that loads or shows the plugin by that path can then miss the file.

The fix is to keep file.FullName as it is and make only the extension check ignore case, using EndsWith with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture quirks. The null-result skip comes later and is untouched. I should probably look at whether anything downstream compares stored paths against lowercased strings, because that code would now need a case-insensitive comparison. A test should cover a plugin file with an upper-case ".DLL" extension and mixed-case folders. It should confirm the file is still picked up and that PluginInfo holds the exact original path.